On the main menu theme selection screen, two things go wrong with the theme buttons. When a button grows or shrinks its clickable area, the button itself jumps to a new position instead of just its hit area moving. A Custom theme button, whose name has no underscore, breaks the name parsing when it is tapped. Buttons should stay where they are laid out while their hit area adjusts, and the Custom button should work like the numbered ones.

Right now, when a theme button is scaled up or back, the code resizes the BoxCollider's size and then writes a new y value (-19.8f, then -90f) into the collider's transform.localPosition. That transform is the button's own transform, so the visible button moves. What I mean to shift is the hit box relative to the object, which is BoxCollider.center. Changing both the read and the write to center keeps the x and z parts and sets only y. The button stays put, and the size change still happens as before.

The second problem is the name parsing. The code splits the button name on '_' and passes array[1] to int.TryParse. A name with no underscore, like the Custom button, gives a one-element array, and array[1] throws. I'll use array[array.Length - 1]. For names like M_3 that is the same element. For a name with no underscore it is the whole name, which fails to parse and leaves result at 0, so the existing result != 0 check skips the locked message. ControllerMainMenu.setTheme has the same array[1] indexing, so it needs the same fix, and its doc comment should say that Custom buttons are only kept as the last selected theme. A test should confirm that tapping a Custom-named button does not throw and that the collider's center changes while the button's localPosition does not.